The add-in's API implementation loads, but its dependencies fail to resolve later. They are loaded lazily, when one of the implementation's types is first used, and by then the install-directory lookup is no longer active. The resolved path also uses the full assembly display name, not the DLL file name. Dependencies should resolve reliably from the install directory whenever they are needed.

Right now the code attaches ApiImplementationDependencyResolver to AppDomain.CurrentDomain.AssemblyResolve, calls Assembly.Load for IMPLEMENTATION_DLL_NAME, and then detaches the handler at once. The CLR doesn't load an assembly's references at that point. It loads them when a type from them is first touched, which happens after the handler is gone, so those loads never reach our resolver. The resolver also builds the path from args.Name directly. That value is a full display name with version, culture and public key token, so the File.Exists check against DependencyDirectoryPath fails for a normal request.

The fix is to keep the handler attached for the life of the domain. I'm not narrowing the window some other way because lazy loads can happen at any later time. Other assemblies' failed resolves will reach the handler too. That is acceptable because it returns null when nothing matching exists in the directory, which hands resolution back to the runtime. For the path, I'll take the simple name from new AssemblyName(args.Name).Name and append ".dll" unless it already ends with it, ignoring case. A test should call an implementation type whose dependency lives only in the install directory. It should also check that a display-name request maps to the right file.